The EN plate formulas in the connection check report refer to unit converter kinds by names that the converter enum does not define, such as Stress, Factor, Temperature, SectionFactor, UnitMass and Time. As a result the plate section of the report cannot be produced. It should print, in the user's units:

- the plate's design yield strength, its characteristic strengths and its partial or overstrength factors, covering the ordinary, high-temperature and dissipative cases;
- the hollow-section reduction text;
- in fire, the reduced strengths and the steel temperature calculation, including A_m / V in 1/length.

Without this the report cannot show how f_yd was reached.

The plate formulas build each printed value with ToStr(value, ConverterType.X). X is one of Stress, Factor, Temperature, SectionFactor, UnitMass or Time. These short names do not match the enum this report layer converts with. The pin formulas that change alongside are being moved to ForceConverter, AreaConverter, StressConverter and CoeffConverter, which suggests the real members carry a "Converter" suffix. So the problem is not the arithmetic or the equations. The unit lookups are simply wrong. The selection logic stays as it is: IsAnalysisTypeHT, then IsDissipativeItem, then the plain f_yk / γ_M0 case, each followed by its matching explanations.

Most of the renames map directly. Stresses, moduli, proportional limits and the 460 and 700 MPa HSS caps go to StressConverter. The dimensionless quantities go to CoeffConverter: γ_M0, γ_Mu, γ_ov, γ_M,fi, the reduction factors k_y,θ, k_p,θ and k_E,θ, k_sh and Cf. Fire and initial temperatures go to TemperatureConverter. ρ_a goes to MassToVolumeConverter, which fits the MassToVolumeUnitStr already printed beside it. Δt goes to ShortTimeConverter, matching ShortTimeUnitStr. Pairing each converter with the unit string already on the same line is my check that nothing is mismatched.

A_m / V is the awkward one. It is in 1/m, but the label prints "1/" + GeometryLengthUnitStr, and none of the converters seems to take an inverse length. I could add a new converter kind, but that means touching the shared enum and its conversion tables for one value. I could also hard-code a metre-to-millimetre factor, but that would be wrong for anyone working in other length units. Instead I convert 1 m with GeometryLengthConverter, parse that number back, and divide the section factor by it. For 200 1/m with lengths in mm, that gives 1000 and then 0.2 1/mm, which matches the label. Some existing unit-system check probably reads converted values back the same way, but that still needs a look. I'll leave a comment explaining the division.

The parse has edge cases. ToStr formats in the report's culture and precision. A decimal comma could break double.Parse, and it needs checking whether ToStr and double.Parse use the same culture here. Rounding is the other risk. For a unit like feet, 1 m is about 3.28, and a few decimals lose some accuracy. That is acceptable for a displayed explanation but worth keeping in mind. In metric units the factor is exact.

Other parts need to move with this. PlateCheckResData has to expose the fields the formulas read: the HT, FIR, dissipative and HSS flags, the material and design strengths, the factors, the fire reduction factors and FireTemperatureCalculationData. The unprotected EN fire-temperature class must also carry the inputs that get printed. Any other formula files using the old short names need the same renaming, as the pin formulas already show.

Tests should fix the printed output for specific cases:

- S355 with γ_M0 = 1.05 must print "f_yd = f_yk / γ_M0 = 338.1 MPa", plus f_yk = 355.0 MPa and γ_M0 = 1.05.
- A dissipative plate with γ_ov = 1.25 must print 443.8 MPa and must not mention γ_M0.
- A fire case at 600 °C must show the reduced strengths and factors, the temperatures, and A_m / V in the user's inverse length unit.